The message popup is called through several overlapping names across the project, such as ShowConfirm, ShowMessageBox, ShowRetryMessage and ShowPanel. All of them do the same job: show a localized text with optional callbacks. That makes call sites inconsistent and harder to maintain. The reconnect prompt raised on disconnect should use the single ShowMessage entry point like everything else. Its behaviour must stay the same: the "reconect_retry" text, retry on confirm, and the existing cancel handling.

In this file, four disconnect branches each set GameControl.instance.checkDisconnected to true and open the "reconect_retry" prompt through messageSytem.ShowConfirm. They are the in-game disconnect branches, an unknown-network branch, and an out-of-game disconnect branch. Each passes two delegates. The confirm one starts IEReconnect(true). The cancel one, according to the nearby comment, clears isDisconnect and returns to login. The same popup is reached under other names elsewhere too: ShowMessageBox in GameControl, and ShowRetryMessage and ShowConfirm in RoomViewScripts. The work is to move every caller onto ShowMessage.

Here I only rename the call. The arguments stay exactly as they are: the translated string, the confirm lambda and the cancel lambda. I don't want to restructure these branches into a shared helper in the same step, even though the four blocks are nearly identical. Mixing a cleanup with the rename would make the behaviour harder to verify. One thing still needs checking: PanelMessageSytem's ShowMessage must have an overload that takes a message plus two callbacks. It also has to treat the second callback as cancel the way ShowConfirm did. Otherwise the cancel path that returns to login would silently stop working. I also need to check that ShowMessage still shows a second (cancel) button when a cancel callback is passed.

The other call sites are handled the same way, including the ShowMessageBox reconnect prompt in GameControl. Once nothing references the old names, they can probably be dropped. A test should cover three things. A disconnect in each branch raises the prompt with the "reconect_retry" text. Confirming starts IEReconnect(true). Cancelling still clears isDisconnect and goes back to login.